The local that holds the saved unlock count from "DesbloqueioCorridaSave" is named differently in each place that reads it: pontosBkp in one class, Num in another. Both should use one clear name so readers see they hold the same saved value. Behaviour must not change.

In SalvarListaCorrida, when the "DesbloqueioCorridaSave" key exists, the code reads it into pontosBkp. If that value is greater than NumeroDesbloqueioToral, it copies it into both NumeroDesbloqueioToral and NumeroCarroDesbloqueio. GerenciarCenas reads the same key into Num and raises NumeroResult when NumeroResult is below it. The name pontosBkp suggests a backup of points, which is misleading, and Num says nothing. Someone reading either method could miss that both hold the same persisted unlock count.

I am renaming both to salvo and leaving the logic alone. The strict comparisons stay as they are, so the saved value still only raises the count and never lowers it, and equal values still leave it unchanged. I am not extracting a shared helper, because that would alter structure and this is meant to be a pure rename. Other readers of the key probably need a look for the same naming. No new test is needed beyond checking that the existing unlock behaviour still holds.